The weak-event subscription calls in the WPF controls cast the event source to INotifyPropertyChanged and the listener to IWeakEventListener when neither cast is needed. This clutters the code and hides the real types. The calls should be made with plain arguments and behave exactly as before.

In OnLoaded the control subscribes to every property change on ApplicationSettings.Instance with PropertyChangedEventManager.AddListener and an empty property name. OnUnLoaded removes that listener again. Both calls cast the settings instance to INotifyPropertyChanged and `this` to IWeakEventListener. If the settings type already implements INotifyPropertyChanged and the control already implements IWeakEventListener, which is probably so since the handler logic relies on it, the casts are redundant. Dropping them changes nothing at runtime. I leave the empty property name as it is, so the subscription still covers all settings.

The same pattern shows up in the calculation-data viewer and the ruler/front-view container code, so I clean those up together. I also drop the redundant double cast around screenSize.Height - 150 in the dialog sizing, but that arithmetic stays identical. No behaviour changes, so the real check is that everything still compiles, which proves the casts were implicit conversions. A test would only need to confirm that a settings change still reaches the control while it is loaded and stops reaching it after unload.